UI tests across the test suite repeat long chains like transform.Find(path).GetComponent<Text>().text and gameObject.activeSelf checks, and a few files keep their own private helpers for the same thing. This makes assertions noisy and inconsistent. I want one shared, short way to read child text and active state.

In this test, after clicking the settings and clear-data buttons, I check the ClearDataWindow with the full chain. The text of "Top" and "Close/Label" is read through transform.Find plus GetComponent<Text>, and Confirm's activeSelf through gameObject. Other test files do the same, and some define local helpers, such as a private Text(bar, path) and a Child(q, path). Each variant hides the same intent behind different shapes, so I am moving these lookups to shared helpers on Fixture: Text, Active and, for image sprite names, Sprite. The helpers take a component and a relative path. I am choosing this over keeping per-file helpers, because Fixture is already the common entry point (Click, Boot, Get).

Here I switch the three assertions to Fixture.Text and Fixture.Active. The UnityEngine.UI using is then no longer needed in this file, so I drop it. The expected strings "No internet connection" and "Close" stay the same, and so does the inactive Confirm check. Fixture itself needs the new helpers, and the other test files need the same substitution so their local helpers can go away.